After every accepted connection the listener is torn down and rebuilt, so clients connecting in that window can be refused, and the listener may stop reporting itself as started. Connections that end on that wait path also linger in the util container. The listener should stay up continuously and clean up after itself.

Today, once OnUtilConnect finishes with an incoming socket and listeningSocket is still non-null, it calls Start(). Start() sees an existing socket, calls Stop() and builds a brand-new listening Socket. That is heavy, leaves a gap with nothing listening, and Stop() probably clears isStarted, so the flag can be wrong after the restart. I'll set isStarted back to true in Start() right after the Stop() call. In OnUtilConnect I'll re-arm with BeginAccept on the same socket and only fall back to a full Start() on a SocketException. An ObjectDisposedException there means we are shutting down, so I log it and do not resurrect the listener.

In the data handler there is a branch that spins with Thread.Sleep(20) and then falls through to the code after it. I'll make it remove contItem from utilContainer under the lock, close dataStateObj.UtilSocket and return. A test should check that several clients in a row connect without the listening socket being replaced, that isStarted stays true after a restart, and that the container no longer holds the entry once that branch exits.